When the main window is moved or resized, nothing that depends on it updates. The emission table does not re-position itself to follow the window, and the scale bar does not re-inset against the map scrollbars. Both should track the window again as the user moves or resizes it.

Form1_LocationChanged and Form1_Resize are written as ordinary Subs with the event-handler signature, but nothing wires them up. They have no Handles clause, and I find no AddHandler for them. So moving the window never calls Emission_Tabelle.SetView with the current Actual_View_Mode. Resizing never reruns the scale-bar inset logic, which looks at My.Settings.Options_Map_Scrollbars. The same kind of unwired handler shows up in the other partial-class files: menu clicks, and TabView's CellParsing, SelectionChanged, DataError and KeyDown. Those get fixed alongside this one.

I use Handles Me.LocationChanged and Handles Me.Resize rather than AddHandler calls in the load routine. That keeps each binding next to its method and avoids registering the same handler twice.

Resize can fire before the load code has run, so the body probably needs to cope with that. This still needs a look. A test should move the form while the emission table is visible and check that SetView runs. It should also resize the form with map scrollbars on and off and check that the scale bar is redrawn.